The FX alert travel-card view won't build, because its account-list request names AccountRelatedType and AccountListingType enums that are defined nowhere in the project. The view should load source accounts exactly as before, keeping the same order of precedence: e-wallet inclusion first, then cardless, then the default.

Today this view calls ListAccountByCustIDNew with a related type of AccountRelatedType.Source. For the listing type it picks All when _includingEWallet is true, otherwise Cardless when _groupTypeCardless is true, otherwise NoEWallet. Neither enum exists anywhere, so the file doesn't compile. Other views that the same build fix touches have the same kind of problem, with references to types or overloads that aren't there.

I could define the two enums myself. But then I'd be inventing member values, and if they didn't match what the server expects, the wrong accounts would come back. Transfer/FromAccountSelectionView already sends literal numbers for this call, so I'll match it: 1 for Source, 5 for All, 9 for Cardless, 6 for NoEWallet. I'll keep the nested ternary so the precedence stays the same, and add a comment explaining what each number means. A test should check the listing type for each flag combination. In particular, when both flags are true it should send 5.